The foundation report describes the tilt of the laying plane by checking its rotation axis against the 3D axis enumeration, while the rest of the foundation code is moving to the 2D one. The report should use the same axis type so X and Y tilts stay correctly described.

Today the report writer checks `r.AsseRotazione` against `G3d.AsseCartesiano.nessuno`, `AsseX` and `AsseY` to decide whether to print "Il piano di posa è inclinato di …" and which axis sentence follows. The related code now works with `G2d.AsseCartesiano`: `SollecitazioniPianoPosa`, `PprAsseL`, the `ModIperFond` geometry and the plan-dimension logic. If `AsseRotazione` carries the 2D enum, comparing it with 3D members either fails to compile under strict typing or only works while the two enums happen to share numeric values. That could silently pick the wrong axis sentence. I could convert between the two enums here, but a single axis type across the foundation code is simpler and removes that risk. So I switch the three references to the G2d members. The lowercase `nessuno` does not matter in VB.

Behaviour should stay the same. There is no tilt sentence when the axis is none or the angle is zero. X and Y get their own wording, and any other axis still ends the sentence with a period through `Case Else`. I still need to confirm the declared type of `AsseRotazione` and that the G2d enum has `Nessuno`, `AsseX` and `AsseY`. A test should check the report text for an X tilt, a Y tilt, no axis, and a zero angle.